The exam info view model builds its clip image file path with a reference area, `Body`, that no longer matches the area names used elsewhere (A to D). Opening a clipped report document image should resolve to the correct visual data file again, whatever the clip's layout.

When the view model is set from a clip image, it sets `_isTemporary` to false, takes `Name` from `ImageId`, and gets `FilePath` from `GetVisualDataFilePath` with `ReferenceAreaEnum.Body`. The area enum is now used as A, B, C and D. `GetVisualDataFilePath` checks the layout: Single accepts only A, and Dual rejects C and D. So `Body` probably no longer fits. The file also imports `Alsaren.Infrastructure.Exceptions`, which nothing here seems to need, so I will drop that import.

I will pass `ReferenceAreaEnum.A`. It is the first entry `GetVisualAreas` uses, and the layout check accepts it for Single, Dual and Quad. For non-VRD data in a split layout, the area value becomes -1 anyway, so the one whole-screen file is still found. I should check other callers for old area names. A test should confirm that `FilePath` matches the area A path for each layout and that no `ArgumentException` is thrown.